Calling SetStrategy on a tolerance condition made with the default constructor throws, because such a condition has no strategy yet. Users building conditions in code should be able to give a new condition its undersize, nominal and oversize strategies directly and read them back. Moving a dimension to its mean should also skip a PMI pair that has no feature, as the strategy update does, rather than fail. The tolerance range manager tests need to cover this, and their expected pocket and Hole1 means should match the dimension data.

CWToleranceCondition.SetStrategy forwards straight to m_SettingStrategy.SetStrategy, and its own comment admits that this throws when the condition came from the default constructor, since that leaves the strategy null. I will build a new CWStrategy from the three names when m_SettingStrategy is null and return, and otherwise keep updating the existing one. Simply guarding against null and returning would avoid the throw but drop the caller's strategies without notice. Making the default constructor always create a strategy is another option, but I would still need to pick placeholder names for it. Creating the strategy when it is first set avoids both problems. In the same area, ProcessMachineToMean returns early only when m_TolerancePMIData is null. A pair with data but no m_Feature would probably fail later in that method, so it should also return when m_Feature is null, which matches how the strategy update handles such pairs.

In CWToleranceRangeManagerTests, the settings round-trip test gets a check for the new path. It default-constructs a condition, sets Bore, Ream and Drill, reads them back through GetStrategyNames, and expects "Bore/Ream/Drill". This tests the fix directly instead of depending on the conditions loaded from the ini file, which already have strategies.

The header comment on the PART dimensions is also wrong. The pocket's Linear dimension, with max 0.000004 and min -0.000012 read as mm, has a mean of -0.004, not -0.002. The machine-to-mean assertion should therefore expect a pocket SideAllow of 0.004 divided by GetConvFactor(). The Hole1 mean in that comment should probably be 0.015, and I still need to check it against the Hole1 dimension line. The boss has a zero mean, so its expected side allowance stays 0.